Zones whose floor count is set to one cannot produce buildings today. Building generation fails because the level height list always assumes at least two levels, a ground floor and a top floor. A one-floor zone should yield buildings with a single level, using only the ground floor height, and all their flats should sit on level 0. Low-rise sites, such as single-storey developments, need this to work.

Right now the list of level heights always starts with the ground floor height. It then adds levelsCount - 2 copies of levelHeight through Enumerable.Repeat, and appends the top floor height. The comment in the code admits that Repeat throws when the count goes negative, so levelsCount of 1 breaks generation. Even if it did not throw, one level would become two, because ground and top would both be pushed. I'll keep the ground floor entry as it is and add the typical floors and the top floor only when levelsCount is greater than 1. Clamping the repeat count to zero would avoid the exception, but the building would still end up with two levels. A check on the count is the simpler and more correct fix.

The flat elevation loop sums levelsHeightsList[i] for every level below flat.Level. With a shorter list, that index could run past the end if any flat reports a level beyond the list. So I'll fall back to BuildingTopFloorHeight when the index is out of range. The test should use a zone with one floor and check three things: masses are produced, each has exactly one level height, and every space is on level 0.